The settings window is unreliable, and none of it is covered by tests. When the layout is turned to mode 3 and turned back, some controls do not return to where they were, among them button64, button806 and button845. The two-way checkbox does not keep its state. Rescaling by a factor probably leaves controls untouched. I want the settings to show the current values and clamp out-of-range entries. Edits should survive closing and reopening the window and be written to the ini on exit. Reload, rescale and rotate should work, with rotating back restoring every saved position.

The rotation code saves each control's place into var__main_elrot before turning the layout, and restores from the same slots when it turns back. Save and restore have drifted apart. button64 stores Left in slot 158, and the comment around it describes a Left-only slot. The restore side also writes that slot to button64.Left. Slot 170 is filled from button845.Left, which is already saved in slot 166, and is restored into button845.Left. So button806 never gets its Left back, and button845 is set twice. The comment even records the oddity and treats it as intended. I would rather fix the slot than keep describing it.

I will make slot 158 hold button64.Top and slot 170 hold button806.Left on both the save and restore sides, and correct the comments to match. I could shift the slot numbering to give button64 both coordinates, but that would move every later index. Both routines depend on exact positions, so I'll keep the layout and only change which property each slot stands for.

The checkbox102 click handler reads and forces checkbox101, so the swl2way state follows the wrong box. swl2way 0 should force checkbox102 off. States 1 and 2 should switch when checkbox102 turns on or off, and the doc comment needs the same name. Separately, GetControls builds its prefix as "_" plus the module name. Control keys look like "__main_button1", so the prefix probably never matches and the method returns nothing. That would explain why the scale factor leaves controls alone. I'll use the double underscore. I still need to check the other callers of GetControls to confirm they expect the same key form.

For tests, a small helper opens form10. It selects index 9 in combobox1, clicks button5 and asserts the form is visible. The first test checks the displayed defaults in textboxes 101 to 106, 112 and 113. It then types out-of-range values, ticks checkbox102 and closes with button102. Reopening should show freq 4000, dot 10, dash_corr 30, pause_corr 300 and number 7. Answering Yes to the exit prompt should end the program, and the ini should contain those lines plus "2way=yes". Each value is checked with its trailing newline, so a prefix match does not pass.

The second test inserts a qso row straight through the command field. The grid should stay at zero rows until button101 reloads it, then show one row. A factor of "x" should give exactly one message that contains label107's text. A factor of 2 should set var__main_xscale to 2.0 and double button1's width and left. Setting mode 3 and clicking button104 should give an Orient of 3 and move button806, button64, button845 and textbox1. A second click should bring Orient back to 0 and restore their exact places. I encode each place as Left*10000+Top so one array compare covers both coordinates.

Edge cases: the rescale runs before the rotation, so the rotation round-trip starts from already scaled positions and must still restore them exactly. The Table1 WIDTH entry in the ini gives the grid columns a known state. Both tests assert that no errors were recorded.